The reference-start detection in this test helper carries a local string that copies the document text but is never read afterwards. It also has a poorly named index variable, intParaResult, that actually holds a candidate paragraph where the references might start. Clean this up so the code is easier to follow, without changing which paragraph is picked as the start of references.

Right now the method declares tempDoc, sets it to String.Copy(docText) inside the non-empty check, and never uses it again. The copy is wasted work, and a reader might think the text gets changed somewhere. In the fallback branch that runs when intParaStartRefs is still 0, intParaResult is set to each index a whose arrExpectedPara value is 24. It is copied into intParaStartRefs only when a is greater than 60 and the check over paragraphs 1 to 20 passes, or when that check runs out of range on short documents. "Result" implies a final answer, but the value is only a candidate, so I'm renaming it intCandidateStart. I'm keeping the variable rather than assigning a directly, so the control flow stays exactly the same.

I'm deliberately leaving the logic alone. The quirks the comments describe stay: the last 26 wins, a 26 at index 0 is indistinguishable from none, and the fewer-than-21-paragraphs case is accepted. Fixing them would change test expectations and belongs in a separate change. The null/empty check on docText still guards the block. Before dropping tempDoc I should confirm nothing later in the method reads it. Existing tests covering the 26 path, the 24-past-60 fallback and the short-document case should pass unchanged, which shows the behaviour is preserved.